Our play-mode tests teleport the player into place, so they never show what really happens when someone walks. Nothing checks that the player slides along a wall instead of sinking into it or leaving the ground. Nothing checks that walking into the next-level pit at an angle, over its side wall, actually drops the player through. The tests should drive the player with arrow-key presses and assert these movement outcomes, so that collision and grounding regressions get caught.

Right now the movement test goes from the camera check, which confirms the camera rig follows the player in x and z, straight on to the map camera. It never pushes the player against geometry. I want to hold RightArrow long enough to end up against something on the "Wall" layer, and confirm that with a sphere check of radius 0.6 at chest height. Then I turn along it with Up, Left and Up presses. After that, a tighter 0.45 sphere must find no wall, and the mover must report Grounded with y above zero. The two different radii matter: touching is allowed, overlapping is not.

The door test currently sets the player's position straight onto the door's centre once the ground collider is disabled. That skips the edge case I care about, which is crossing the pit's side wall. I'll start the player three units out along the door's up axis and offset 0.3 sideways. After pressing E, I walk along right minus up, so the player enters aslant and more than a unit off the middle.

The door's orientation varies, so I can't hard-code a key. Instead I pick one arrow key from the signs of that direction's x and z. I'm assuming the arrows map to world axes; that mapping probably deserves a check. The final assertions stay the same: a new Dungeon00–02 level is loaded, and it differs from the old one.

The boss room helper in the other test file gets the same treatment. It walks in with alternating arrow presses instead of teleporting.